Some callback parameters and locals in the AdTool code have generic or misleading names. `obj` is used for a list of stream IDs and for an insertion result, and an `AdPodDataProvider` instance is called `adTool`. The names should say what the values hold so the code reads clearly. Behaviour must not change.

In the main page code, `GetStreamsCompleted` takes a `List<string>` named `obj`. It loops over it, strips the `.isml` extension from each entry and fills `Streams`. `AdInsertCallBack` takes a `bool` also named `obj`, which ends up appended to the insertion-result log message. The lambda that calls it already names that value `result`, so the callback should use the same name. I'm renaming the list to `streamIds` and the bool to `result`. In the services code, the local `adTool` holds an `AdPodDataProvider`, and it shares its name with the namespace segment `AdTool`, which is confusing. I'll call it `adPodDataProvider`.

These are pure renames of parameters and locals. Every use of each name gets updated at the same time: the foreach over the stream list, the log concatenation and the `GetAdPodsNow` call. Parameter names can be seen by callers that use named arguments, so I should probably search for any named-argument callers, although I expect none. No new tests are needed. The existing build and any tests around stream loading and ad insertion should pass unchanged, since behaviour and log text stay the same.